The shell still depends on the old standalone Microsoft.Windows.Shell library (WindowChrome, SystemParameters2) for window chrome and non-client frame measurements. We want the UI project to rely only on the equivalent types built into WPF and to drop that dependency. The system menu must keep opening in the same place, both normally and when the window is maximized.

The system menu placement code anchors the menu just below the title bar. With a WindowChrome it uses ResizeBorderThickness.Top plus CaptionHeight. Without one it reads SystemParameters2.Current.WindowNonClientFrameThickness. When maximized it adds that frame's Left to both X and Y, because Left and Top include the frame in that state while Right and Bottom do not. All of this comes from Microsoft.Windows.Shell. WPF's own System.Windows.Shell has WindowChrome with the same ResizeBorderThickness and CaptionHeight, and SystemParameters has a static WindowNonClientFrameThickness. So I can switch the using directive and call SystemParameters directly instead of going through a Current singleton. The layout arithmetic, including the maximized compensation, stays exactly as it is. I keep the existing chrome null check rather than assuming a chrome is always attached.

Importing System.Windows.Shell into these files, or dropping the Tekla extension usings in others, brings names into scope that can clash with bare identifiers such as Shell and Validation. In the affected files I fully qualify System.Windows.Controls.Validation, Tekla.WPF.Shell.Shell and the view-model MessageBox. Other files still need a check for similar ambiguities. A test should confirm that the menu point matches the old values with and without a chrome, and in the maximized state.